The info window's view model keeps refreshing on its own timer even after the window is closed, or after its model is replaced when the game goes back to idle. The old refresh loop should stop whenever a model is discarded, so no background work outlives it.

In the window code, Core_PropertyChanged builds a new InfoWindowModel each time the core returns to Idle, and Window_Closed only unsubscribes from core events. Neither does anything to the model being dropped. That model runs a self-rescheduling timer: onTimer disposes the current timer, refreshes the data, and then creates a new one-shot Timer with due time InfoWindowUpdatePeriod * 1000. So a discarded model keeps ticking forever. I'll give the model a Close method that sets a closed flag and disposes the timer. onTimer then creates the next timer only when the flag is not set.

Disposing the timer alone isn't enough. A tick already in progress would create a fresh timer after the dispose, which is why the flag has to guard the reschedule. The model also needs timer?.Dispose(), since the timer may be null. In the window, I'll call Close on the old DataContext through the Dispatcher before replacing it, and again in Window_Closed. A test should check that a model stops rescheduling once it has been closed, including when a tick was already underway at the moment of closing.